The sync engine no longer matches the shared contracts. Entity kinds and sync directions now use English names there: contacts are `Contact`, and the directions are `FromHvToOutlook` and `Bidirectional`. The engine still refers to the old names, so the project does not build. It also decides when an unlinked Outlook entry may create a DOMUS record by a rule that no longer lines up with how the contact quota treats two-way mode. The engine should use the contract names again and treat two-way mode the same way the quota does, so contact counting and record creation stay consistent.

Today the engine compares item kinds against `EntityKind.Kontakt` in every contact-specific branch. That covers the quota check and trial selection in the main run, write reservations, pair confirmation, linking, the pending-write recovery and assignment paths, discarding uncertain operations, `InScope` and `InTrialSelection`. The contract's `SyncProfile` now yields and tests `EntityKind.Contact`, and `SyncState` entries carry the same enum. So every one of these comparisons has to move to `Contact`. A partial rename would make some quota paths silently skip contacts, so I am going through all of them, not just the ones the compiler flags.

Direction is the more interesting part. In the per-item comparison, the engine treats `SyncDirection.SourceToTarget` as one-way mode. In that mode any drift from the stored hashes, including an edit on the Outlook side, rewrites the target from DOMUS. The one-way direction is now called `FromHvToOutlook`. The meaning of that branch stays exactly as the comment describes; only the member it tests changes.

For unlinked targets, the engine currently creates a new source record only when the direction is `TargetToSource`. The quota code now counts unlinked, unmapped, in-filter target contacts only when `profile.Contacts.Direction` is `Bidirectional`, and it adds them as trial candidates under the same condition. The engine has to agree with that. If the engine created DOMUS records under a different direction than the one the quota counts, a run could create contacts the quota never accounted for, or count contacts that are never created.

So I key the creation of source records from Outlook on `Bidirectional` and update the comment to match. I considered keeping a separate Outlook-to-DOMUS direction alongside two-way. That would mean the quota and the engine read direction differently, which is exactly the mismatch I want to remove. The enum members the contracts now use are the ones I compare against.

The surrounding guards stay as they are:
- A linked target whose source is missing still fails with `source-missing`.
- A target with a legacy id still reports `legacy-unadopted`.
- Out-of-scope items are still skipped.
- Unsupported items still fail.

I also give `Conflict` a default of null for its `other` parameter, matching `Fail`. That way conflict reports that concern only a source item can be raised without passing an explicit null. Callers elsewhere probably rely on this; I should check them while building.

Beyond this file, the quota already uses the new names. Any other consumers of `SyncDirection` and `EntityKind`, such as the UI, profile serialization or saved profile files, still need a look. `SyncProfile.Json` reads enums by name, so profiles stored with old enum names may no longer load. That needs deciding separately, not here.

Tests should pin down the following:
- With a `Bidirectional` profile, an unlinked, in-scope, supported Outlook contact causes a source write.
- With `FromHvToOutlook`, the same contact is counted as skipped.
- In `FromHvToOutlook`, a target-side edit is overwritten from the source.
- The contact quota is still consulted for `Contact` items during create, link, pair confirmation and recovery, and not for appointments.
- `InScope` still bypasses the contact filter while a trial selection is active, and still filters appointments by `AppointmentUser`.